In Mensajes personales, when I pick a wider margin, click Rechazar cambios, and then pick that same margin again, the save button stays disabled and the margin change cannot be saved. Choosing a margin after a discard should be saveable, just like the first time.

When the notice is loaded, the code sets the editor padding from dbNotice.Margin. It then looks for the one margin button whose Tag matches the padding top and sets its Down to true. It never puts the other margin buttons back up. After a wide margin is chosen, that button stays Down. Rechazar cambios reloads the stored margin and pushes the loaded button down, but the wide one still reads Down. Clicking it again probably toggles it up, or is taken as no change, so barButtonItemSaveNotice never turns on.

I could track the pressed state in the click handler. Resetting on load is simpler and covers every reload path. I'll put all four buttons up first, then push down only the one that matches the loaded padding. The test logs in, clicks the wide margin, clicks discard, clicks wide again, and checks that barButtonItemSaveNotice is enabled.